In UIRegulationBattleWindowIconTable, the icon-adding method copies `id` into a local `idx` that is never modified, then uses `idx` everywhere. The redundant alias makes the method harder to read. Remove it, and leave icon creation and the special-effect text behaving exactly as they do now.

Right now the method appends `id` to `m_ids`, then assigns `int idx = id` and uses `idx` for `ShipIcon.SetShip`, `HeroIcon.SetHero`, `HeroUtil.IsAwoken` and `RegulationBattleUtil.GetRegulationBattleSpacialEffect`. Nothing in the method reassigns `idx`, so it always equals `id`. Keeping it suggests the two values could diverge, and that misleads readers. I will drop the local and pass `id` straight to those calls. `id` is not reassigned before these uses either, so the values passed stay the same.

I prefer this over renaming the parameter because `id` is already the name used for `m_ids.Add`. There is only one caller-facing name to keep. The ship/hero branching stays as it is, and so does the `type == -1` condition for the travel point text. Nothing outside this method is affected, since the local's scope ends with the method. There is no behaviour to test beyond confirming it still compiles and the icons render the same.